Several scene scripts keep the main camera object in a private field called `camera_tra`. The name is unclear and looks like a leftover abbreviation. The field actually holds the GameObject tagged "MainCamera". Its asteroid-spawning scripts only use it for its rotation, so readers have to work out what the field is. Rename it to something descriptive, identically across every script that has it, with no change in behaviour.

In CrustCreator, `Start` finds the GameObject tagged "MainCamera" and stores it in the private field `camera_tra`. Its only other use is to pass `camera_tra.transform.rotation` as the spawn rotation when instantiating the asteroid prefab loaded from "Objects/Asteroid" plus the saved model index. The name gives no hint of what "tra" means. I'm renaming the field to `mainCamera`, which matches the tag it is looked up by. I considered storing a `Transform` directly, or using `Camera.main`. Either changes types and lookup behaviour. I want a pure rename, so the GameObject type and the tag lookup stay as they are.

The same field appears in AsteroidSize, AsteroidDynamicsScript, MantleCreator, CreateAsteroid, NameCreator and ChooseSupernova. The same rename goes there, including the second instantiate call in the dropdown branches of MantleCreator and CreateAsteroid. In NameCreator and ChooseSupernova the field is assigned, but in the parts I'm touching it is only assigned, not read. I'll keep it rather than delete it, so this stays a rename. The field is private, so scenes and serialized data shouldn't depend on its name. I should still grep for any remaining `camera_tra` references. A test only needs to confirm the project compiles and that the asteroid still spawns at the origin with the camera's rotation.